The main window's partial class files no longer build. They reference logging in inconsistent ways: some use old level names like Error, Info, Max or Warnings, one uses an upper-case severity ERROR, and some spell out Galvirel.Applications.Util.LogLevel in full. The Util alias also points at different namespaces from file to file. Several files import namespaces and COM libraries the form no longer uses. I want every part of MainForm to agree on one Util logging type and its actual level and severity names, with dead imports gone, so the project compiles and the log-level menu keeps working as before.

In this part of MainForm, the status-text handler logs failures with Util.LogLevel.BASIC and Util.LogEventSeverity.ERROR. The startup code that applies App.UserViewSettings.LogLevel switches on Galvirel.Applications.Util.LogLevel.NONE, BASIC, DETAILED and DEBUG. The four log-level menu handlers assign the same fully qualified values. Util here is an alias for Galvirel.Applications.Util.Util, while a sibling partial file aliases it to Galvirel.Applications.BlogObjects.Utilities.Util. The files that make up one class therefore disagree about what Util and LogLevel are, and that is probably why the build breaks.

The logging type the form should settle on is Galvirel.Applications.BlogObjects.PowerBlog.PersonalClient2.Util. The other partial files are being moved to that alias, and their calls are being rewritten to the names that type actually has: LogLevel NONE, BASIC, DETAILED and DEBUG, and severities Normal, Warning and Error. In this file I drop the Galvirel.Applications.Util.Util alias altogether. Because the form lives in PersonalClient2.Gui, a bare Util should resolve up the namespace chain to PersonalClient2.Util, and I still need to confirm nothing else named Util gets in the way. The ERROR severity becomes Error. Every fully qualified Galvirel.Applications.Util.LogLevel becomes Util.LogLevel with the same member, so NONE stays NONE, BASIC stays BASIC, and so on.

While I'm in the imports, I remove the ones this file doesn't use: MSHTML, SHDocVw, SunwayWebControls, Crownwood.Magic.Grids and the BlogObjects.Cmd publishing namespaces. Some of these probably refer to assemblies or namespaces the project no longer carries, and each stale import is a compile error of its own. I keep System.Xml, Microsoft.Win32, the Controls namespace and BlogObjects.Publishing, because I can't rule out that code elsewhere in the file needs them. Any identifier that turns out to depend on a removed namespace will show up at compile time, and I'll deal with it then.

The calls written as this.App.OpenExternalBrowser, from the "new external web browser" menu item and the "view blog in external browser" item, become App.OpenExternalBrowser. Elsewhere App is used the way a type is used, as in App.PlayEventSound(App.SoundEvent.ImportComplete), so OpenExternalBrowser is probably a static member. Calling it through this.App would either fail to compile or hit an instance member with the same name, and I need to check which. The fallback order in the blog handler doesn't change: the blog's Url if it isn't empty, otherwise the DefaultDrop's Url if there is a drop, otherwise the no-argument overload.

The startup switch keeps its default branch and its comment, which says the level handlers ignore their sender, so passing the registration command has no effect. That still holds, because the handlers only assign this.LogLevel. I have to make sure the LogLevel property on the form and App.UserViewSettings.LogLevel are typed as the new Util.LogLevel. Otherwise the switch cases and the assignments won't convert. I should also check whether PersonalClient2.Util really has a LogEventSeverity.Error member, since the status handler will depend on it. The other partial files already use Warning and Normal, but I have to confirm Error exists.

For verification, the main check is a clean build of the entire MainForm partial set. Beyond that, a test should cover the round trip. Each saved LogLevel value should select the matching menu handler at startup, and each handler should set the form's LogLevel to the level it is named after. It would also help to confirm that an exception while setting status text is logged at BASIC with Error severity and is not rethrown.